The nearby screen's publish button and search button still make navigation calls the app's navigator no longer supports: Navigator.Current with Jump and Page enum values. They should reach the nearby publish editor and the person-meetings search through the current navigator, so the screen compiles and works again.

Right now the screen stores the calling page's tag in nearbyTagChoosen and then calls Navigation.Navigator.Current.Jump with Page.NearbyPublishEditor. The search click calls Jump with Page.SearchPersonMeetings. Elsewhere the navigator is reached through Navigator.top, with Goto taking a page or a resource path. Jump, Current and those Page members are the old API and probably no longer resolve. nearbyTagChoosen is assigned but not declared in this class. I'll declare it as a public static string so the publish editor can read the tag after the jump.

The obvious fix is to call Navigator.top.Goto. It accepts a Page value, and PagePrefabIndexer now exposes static NearbyPublishEditor and SearchPersonMeetings properties, so I'll pass those rather than build resource path strings. Those properties use FindObjectOfType, so an indexer must exist in the scene, otherwise they throw. Navigator.top must also be set by the time a click happens. A test should check that each click moves to the expected page and that nearbyTagChoosen holds the tag, including null.